When the schematic explorer's context menu has no "new explorer" entry, the "Navigate to" submenu does not land correctly at the end of the menu once the UI loads. It should follow the existing items, after a separator, so users can reach it consistently.

On UI load, the add-in finds an insertion index in `schematicContextMenuTool`. If the menu contains "MELNOVO.NewExplorer", the index is that entry's position. The comment says the submenu goes directly after it, so the index names the item to insert after, not the slot to insert into. The fallback, though, is `Tools.Count`. That points one past the last item, so when there is no new-explorer entry the submenu is probably misplaced, or the insertion goes wrong. Setting the fallback to `Count - 1` makes both branches mean "after this item", so it follows the last existing tool. I prefer this to changing how the new-explorer branch reads its index.

One edge case still needs a look: an empty menu would now yield -1, and I should check what the insertion code does with that. The test builds a menu holding only "Other", raises UILoaded, and pins the item texts to "Other", a separator, then "Navigate to".